Calling Start on the player a second time does not work properly. If a session is still playing, the old one is never shut down, so two devices and two refill threads end up fighting over one set of fields. After a session has ended or been stopped, the next one can end at once or never raise SessionEnded. The last queued audio is also cut off at the end, and the wait event leaks. A player should be reusable: each start fully replaces the previous session, hears its whole ending, and signals its own end once.

Right now Begin takes _gate, sets the target amplitude, creates a fresh _wakeup, opens a new wave-out device into _dev, queues new buffers and starts a new feeder. It never looks at what the previous session left behind. If that session is still playing, its device and pinned buffers are simply overwritten and never closed. Its feeder keeps running because it reads the _wakeup field, which now points at the new event. So two threads wait on one event and refill one set of headers.

Even a cleanly finished session leaves state behind. _closing, _endedFired and _stopFadeLeft keep their old values, and I don't see Begin resetting _framesLeft when sessionSeconds is not positive. A new session after a natural end would never raise SessionEnded. One after a stop fade would meet _stopFadeLeft at zero and close on its first pass. With _closing still set, the new feeder's loop may not run at all. So Begin should first call Close, under the lock it already holds. Then it puts _closing, _endedFired, _framesLeft and _stopFadeLeft back to their fresh values before the session setup runs. I'd rather do the reset there than in Stop or Close. That way every way into a new session gets the same clean start.

Closing the previous session leaves the old feeder possibly still waiting or blocked on _gate. When it gets the lock, _closing is false again and _dev is nonzero, so its existing exit checks won't stop it. I'll pass each feeder its own event through Thread.Start and have it exit when that event is no longer the current _wakeup. Close will now dispose _wakeup, so a feeder waiting on a disposed event gets an ObjectDisposedException. It should catch that and leave. The failing waveOutOpen path must also close the event it just made before throwing. I still need to check that Close returns early when there is no device. Begin now calls it on a fresh player, where _wakeup is still null, and disposing it there would throw.

A separate problem is that when _framesLeft or _stopFadeLeft reaches zero, the feeder closes at once, while blocks may still be queued, so the tail is cut off. Before closing, it should check every header for WHDR_DONE. If any block is still out, it should skip back to waiting. Because the wait times out after 200 ms, it keeps checking even without a signal. The natural-end flag and the SessionEnded raise stay exactly where they are, after that check.

The summary comment should say that starting again closes the previous session. The SessionEnded docs should say "at most once a session". The other player implementations in the project probably share this Begin/FeedLoop shape and need the same handling. That includes the branch that returns on a waveOutOpen failure, which must close and null its event.

Tests should cover several cases. Start twice while playing, and only one feeder should survive. SessionEnded should fire once, for the second session only. After a natural end, a restart should raise SessionEnded again. After a stop, a restart should actually play rather than end immediately. The close should happen only once all headers report done. A waveOutOpen failure should leave no live event behind.